The custom-rank backfill for legacy rows exists twice in CatalogService. One version opens and commits its own transaction. The other does the same work inside a transaction the caller already holds, and is used by the reorder path. The SELECT, the rank generation and the UPDATE loop are copied in both, so any fix to the backfill has to be made twice, and the two copies can drift apart. I want a single backfill routine that works both standalone and inside a caller's transaction. Behaviour for existing callers must stay the same.

Today there are two overloads of BackfillCustomRankAsync. The first takes only a connection and a token. It selects file_id values where custom_rank is NULL and custom_order is set, ordered by custom_order, and returns early if there are none. Otherwise it generates ranks with FractionalRank.Between(null, null, count), begins a transaction, updates each row and commits. The second overload takes a DbTransaction. It runs the same SELECT and UPDATE loop against that transaction and never commits, because committing belongs to the caller. The reorder code calls the second one inside its write transaction and then re-reads the neighbour ranks with ReadRankAsync.

The only real difference between the two is who owns the transaction. The clean way to express that is an optional transaction parameter. I am putting it last, after the cancellation token, with a default of null, so existing calls that pass just (connection, ct) keep compiling and behaving as before. The reorder call site then passes (connection, writeCt, transaction).

Inside the method, the SELECT gets the caller's transaction when there is one. If it did not, Microsoft.Data.Sqlite would probably reject a command issued on a connection that has an active transaction. When no caller transaction is given, I begin my own and bind it to an `await using` variable that may be null. A nullable `await using` is allowed and simply disposes nothing. The working transaction is the caller's if present, otherwise my own. I commit only when I created the transaction, so the caller's unit of work stays intact and a rollback there also undoes the backfill.

The early return when there are no legacy ids stays before any transaction is opened, so the standalone path still costs nothing for an already migrated database. In the standalone path the SELECT still runs outside any transaction, as it does now. I considered making the token optional as well, but keeping the signature close to the old one limits churn. Nothing outside this file needs to change, because the overload removal only affects the reorder call site. Other callers of the two-argument form still need a look to confirm they rely on the default.

Tests should check three things. First, standalone backfill assigns ranks in custom_order order and persists them. Second, backfill inside a caller transaction that is later rolled back leaves custom_rank NULL. Third, the reorder path over legacy rows still computes a rank between the correct neighbours, and a neighbour with neither value set is still treated as an open bound.